When a user is created on the user-creation page and the save reports the user already exists (the -99 result), the Belvanex notification mail still goes out and the user sync executable still runs. Both should happen only after a real save. The mail client, message and started process objects should also be released properly, not left undisposed.

Right now the button handler checks isUserExist, then calls SaveData, and then calls SendBelvanexMail and starts CalriMexSync.exe with "-users" no matter what SaveData returned. The -99 check comes after that and only picks which alert to show. So a duplicate caught inside SaveData still sends a notification and kicks off a sync for a user that was never created. I'll put the mail and the process start inside a block that runs only when UserId is not -99. I'll leave the alert branch as it is, so the message the user sees stays the same.

While I'm here I'll also fix resource handling. SmtpClient and MailMessage are never disposed, and the Process returned by Process.Start is dropped without being disposed. Wrapping the SMTP objects in using blocks and disposing the Process handle is enough. I don't need to wait on the process, because the sync should stay fire-and-forget and the empty catch still swallows start failures. A test should check that a -99 save sends no mail and starts no process, and that a normal save does both.